The WinShuttle test material spec request client talks to the wrong endpoint. A freshly constructed client starts at the material header test service's address instead of its own. Spec requests sent through it go to the header service. Each test client should start at its own service's default address.

The constructor of RNA_CSCM_Lims_Single_Material_TESTService sets Url from the settings entry ObreTia_TLIMS_ClientWebServices_SAPMaterialSpec_TestSAPMaterialHeader_RNA_CSCM_Lims_Single_Material_Header_TESTService. That is the header test service's setting. No settings entry exists for the spec request test service, so both test clients share one address. I add an application-scoped WebServiceUrl setting named ObreTia_TLIMS_ClientWebServices_SAPMaterialSpec_TestSAPMaterialSpecRequest_RNA_CSCM_Lims_Single_Material_TESTService, with default http://localhost/RNA_CSCM_Lims_Single_Material_TEST, and point the constructor at it.

I could instead set Url by hand after constructing the client at each call site. That hides the bug and leaves the constructor wrong, so I fix the setting instead. The config file probably needs a matching entry so deployments can override the value; I still need to check it. The IsLocalFileSystemWebService check now runs against the new URL. The test constructs both clients and asserts each Url equals its own default. That pins down that they no longer share an address.